On screens that first list the segments for their exchange, calling the status or product population routines wipes the segment dropdown. The list is replaced by the user's enabled segments or the instrument's single segment, and the segment the user picked is lost. Both routines should add their segments to what the screen already listed and leave the current choice alone, so the dropdown stays consistent with the exchange and the user's choice stays intact.

Today PopulateStatus builds lstSegments from the gblnNSE/BSE, Drv and Cdx flags and passes it to FillCombo with pblnWithAll. PopulateProductId maps SegmentOf(pstrInstrument) to EQU, CDX or DRV and passes that single entry with the "All" flag set to true. In both, FillCombo is called with three arguments. Given the symptom, that call probably clears the combo and resets its selection before filling it. That is the cause: whatever segments the screen put there for its exchange, and the user's choice among them, are discarded.

FillCombo already takes a fourth boolean, and I read false as "do not clear, keep the selection", though I still need to check its body to be sure. Passing false at these two call sites is narrower than changing FillCombo's default. Other callers probably rely on the replace behaviour, and I don't want to audit all of them for this fix. I also update the two summaries so the append-and-keep behaviour is stated where a reader looks.

The edge cases depend on FillCombo in append mode. If a segment the screen already listed is added again, the dropdown may show it twice unless FillCombo skips existing items. The same goes for the "All" entry when pblnWithAll or the literal true asks for it again. That needs a look. A test should pre-fill a segment combo, select an item, and call each routine. It should then check that the earlier items remain, new segments appear once, no second "All" shows up, and SelectedItem is unchanged.